Three of the generated Java-compatibility helpers give results that differ from Java. removeAll leaves duplicate matches behind. Splitting a string made only of delimiters leaves empty strings in the array. Arrays.copyOfRange throws when toIndex runs past the end. Converted code should behave as it did in Java.

The helper text writes a removeAll that loops over c2 and, for each item, uses an `if (c1.Contains(item))` guard before one `c1.Remove(item)`. ICollection<T>.Remove drops only a single match, so duplicates survive. Java removes every occurrence, so the guard has to become a loop that runs until Contains is false. The split trimming loop walks `i` down while `i > 0`, so when every element is empty it never resizes. Java returns an empty array in that case. Letting `i` reach 0, and treating `i == 0` as the stopping point, resizes the array to 0 without indexing out of range. CopyOfRange passes the full `length` to Array.Copy, which fails when toIndex is past original.Length. Java pads with defaults, so I clamp the count to `Math.Min(length, original.Length - fromIndex)`. The array is already allocated at full length, so the extra slots stay at default(T). The comments next to each helper need updating to match.

The test should convert a snippet that uses all three helpers. It should check the generated text for the while loop, the `i >= 0` loop with the `i == 0` guard, and the clamped Array.Copy call.